When a JSON export fills the drive, the drive-full event is raised only if the exception message contains the English text "There is not enough space on the disk". On Windows in other UI languages, a full disk is logged and returned as an ordinary failure, so listeners never hear that the drive is full. The full-disk case should be recognised whatever the system language.

Right now each writer's writeFileToDisk catch, and the attachment-saving catch, checks ex.Message.Contains for the English phrase. When it matches, it calls raiseEvent and returns false. Any other message is just logged and returns false. The message text is localised, so on a non-English system the full-disk case falls into the generic branch, and the code comments already admit this. The same check is copied across several writer classes, so changing only one would leave the others broken.

I'll add one shared helper on Helper that checks for an IOException and looks at the low 16 bits of HResult. It treats 0x70 (ERROR_DISK_FULL) or 0x27 (ERROR_HANDLE_DISK_FULL) as a full disk. Then every copy calls the helper, and the comments are updated to match. I prefer this to listing translated messages, which would never be complete. Masking the HResult handles the code whether it comes through as a Win32-style HRESULT or as a bare code. Requiring IOException keeps an unrelated exception that happens to carry the same low bits from counting as a full disk. Tests should check that an IOException with either code raises the event whatever its message says. They should also check that a non-IOException, or a different code, returns false without raising the event.